The motor step code in this file no longer lines up with the shared identifiers it depends on. The head position it asks for and the node ids for the three DR axes use names that the rest of the motor steps are moving away from. Those steps now refer to the up head position as POS_UP and to the DR axes as AxisX, AxisY and AxisZ. This file should build against those names. Its behaviour must stay the same: raise the head and heatstaker, then move and address the same X, Y and Z axes as before.

Right now the step raises the DG head and then the heatstaker by calling DG_Utils.DGHeadMoveAndCheck and DG_Utils.HeatstakerMoveAndCheck with HeadPosition_e.Up and a 3000 limit. Both calls run before either result is tested, and if either returns false it throws StepFailedException with "Head position check failed". Later, the X, Y and Z branches can flip `dir` between 1 and 0. Each branch then calls MotorUtils.MoveAxis with NodeIds.DRXAxis, DRYAxis or DRZAxis, together with the matching container's Axis service and a micro-step count from MmToMicroSteps. The node containers are built further down from those same three NodeIds.

The sibling motor steps that change alongside this one now spell these values differently. The head position becomes HeadPosition_e.POS_UP, and the X-axis node id becomes NodeIds.AxisX. Some node ids used for homing drop an `Id` suffix or an underscore. This is probably a single renaming in the shared definitions of HeadPosition_e and NodeIds. Once that lands, the old members Up, DRXAxis, DRYAxis and DRZAxis in this file stop compiling. I still need to confirm that the rename is final and that no alias for the old names is meant to stay.

The fix here is plain renaming at every use site. Up becomes POS_UP. DRXAxis, DRYAxis and DRZAxis become AxisX, AxisY and AxisZ, both in the three MoveAxis calls and in the three NodeContainer constructions. I keep the field names DRXAxis, DRYAxis and DRZAxis as they are, because they are this class's own members and the Axis services are reached through them. Renaming the fields too would widen the change with no benefit. I also do not add local constants that map old names to new ones, since that would hide the shared naming the other steps now use.

For this file the head mapping is one to one, because Up clearly means the up position. The other files map positions named HeadOut, HeadUpper and PCR onto POS_UP as well. Those are not my concern here, but they deserve a second look by whoever owns them. The important thing in this file is that each axis branch sends its move to the same node id its container was built from. It would be easy to pair AxisX with the Y branch by mistake, so I will check X, Y and Z one at a time. The direction flip, the 3000 limit and the exception message all stay the same.

Another step now compares move results with AxisEvents.AxisSettled rather than ActionComplete. This file stores the MoveAxis result in motorError, and I need to look at how motorError is checked later. If it compares against ActionComplete, it needs the same rename, or the file will still fail to build. Any other reference in this file to the old NodeIds names, such as the DG or TC homing ids, also needs a look.

Tests should confirm two things. First, moving the X, Y and Z axes still targets the same nodes as the DRXAxis, DRYAxis and DRZAxis containers, with the reversed direction when requested. Second, the pre-move head check asks both the head and the heatstaker for POS_UP, and the step still fails with "Head position check failed" when either check returns false.